The game-flow card no longer matches the shared sports pill helper. Its calls use the argument names `selected:` and `tooltip:`, but the helper now takes those values as `lit:` (whether the pill is highlighted) and `tip:` (its tooltip text). The card needs to be brought in line with the helper so it builds again. Nothing the operator sees should change: the same pills are highlighted, including the current halftime step chip and Take, and every pill keeps its tooltip. The scoreboard card's pill calls are being aligned to the same helper at the same time.

GameFlowCard builds its buttons through SportsUi.Pill. Several calls pass the highlight flag and the tooltip by name, as `selected:` and `tooltip:`. These include Resume Play when the card is up, the halftime step chips, the Live chip, Skip, and the Take and Cancel pills on the preview. The helper's parameters for those values are now called `lit` and `tip`, so named arguments using the old names no longer bind. The same change is reaching ScoreboardCard, where calls that passed `height: true` in the fifth position now pass `enabled: true`, except the shot clock's Off pill, which drops that argument. The positional "\uE768" glyph after that argument only binds if the name matches that slot, so these are probably the same signature being lined up across its callers. Elsewhere in the project, PtzUi.Pill is already called with `enabled:` and `background:`, which fits that reading.

I could keep the old names working by adding an overload or a forwarding wrapper. That would leave two names for one idea and let new callers drift, so I'll update the call sites. Only the names change, never the values. `current == step` still decides which chip is lit, Take stays lit and Cancel stays unlit, and the localized tooltip strings are untouched. The Hold/Resume pill passes `_vm.IsHeld` and `_vm.HoldHelp` by position, so it needs no edit as long as the parameter order holds, which I should confirm against the helper. The Resume Play pill at the end of the actions row passes neither argument and stays as it is.

The real check is that everything compiles, so I'll search the rest of the project for leftover `selected:` or `tooltip:` arguments to SportsUi.Pill. A UI test would be worth pinning too. It should assert that only the current halftime step chip renders lit, that Take renders lit while Cancel does not, and that each pill's tooltip text matches its string.